The field-update undo action calls an accessor on the item model view-model that returns the model's construction view-model. Its name, `kel()`, says nothing about what it returns. The same problem affects other accessors across the UI layer, such as the one returning the project's client source, and the undo/redo manager accessor. A second, differently named accessor also reaches the construction model. Callers should use one descriptive name, `GetConstructionModele()`, so the code can be read and searched. Behaviour must stay exactly the same: same joins, destination fields, formula rewrites and sub-actions.

Right now `ModelFieldsUpdateAction` reaches the model's construction view-model through `itemModeleVM.kel()`, and it does so seven times in the format-change block. It reads `Jointures` and `LiensVirtuels` to find joins and virtual links whose structure fields intersect `listChampsAChanger`, and queues a `JointureLinkAction` for each. For every changed field it walks `ChampsDestinations` to find the first `ChampDestinationVM` whose `LienSource` is that field. It also collects every destination whose formula text contains the field identifier, ignoring case. It passes the construction model into `ChampDestinationFormuleUndo` and `SupprimerChampsDestination`. None of that logic is wrong. The problem is that `kel()` gives a reader no hint that it returns the construction model, so the code is hard to follow and hard to search.

The cause is the accessor's name, not its behaviour. Elsewhere, `ConfigurationChangeAction` gets the same object through `GetConstructionModeleData()` and casts it to `FileModelConstructionVM`. So there are probably two names for one concept. I am settling on `GetConstructionModele()` as the single descriptive name and pointing every caller at it. The same pass gives `kfb()` the name `GetSourceProjetClient()` and `jzn()` the name `GetGestionnaireUndoRedo()` in the files that use them. I still need to check the declarations on the item model view-model. If `kel()` and `GetConstructionModeleData()` really return the same thing, they can become one method. If they differ, for example one returns a typed object and the other a base type, I have to keep the cast in `ConfigurationChangeAction` valid.

One alternative is to store the construction model in a local variable at the top of the block and drop the repeated calls. That would be tidier, but it changes the shape of the code. It only matches the current behaviour if the accessor always returns the same instance during the action, and I have not verified that. So I am keeping this a strict one-for-one rename, and evaluation order and the number of calls stay the same. The matching rules also stay untouched: the case-insensitive `Contains` search on `TexteOrigine` and the removal of the interpreted header through `StringHelper.Remplacer`. This change is only about naming.

Other opaque accessors are still in use, such as `kef()` and `kfh()`, and they are outside this change. Every caller of the renamed methods has to be updated across the project, including the UI view-models that load models, change passwords and build `FiltreChampsVM`. If any caller is missed, the build fails, so the compiler helps here. I also need to search reflection-based code, XAML bindings and string lookups for the old method names, because those would fail silently.

A test should show that a field-update action produces exactly the same output after the rename, on a model that has joins, virtual links and destination fields referring to the changed fields. That means the same `JointureLinkAction` sub-actions, the same `SupprimerChampsDestination` when destinations are found, and none when `listChampDestinations` is empty. The `ChampDestinationFormuleUndo` entries must come in the order they were found and carry the same original and new formula texts. Undo and redo should restore the model just as before.